The host's state dump says nothing about the camera, the screen fades, or which on-screen controls are visible. That makes it hard to confirm that camera follow offsets, scene-entry blackouts and the joystick, d-pad or fire button look right. The dump should report these too.

The dump already lists the ship's position, facing and evolution, the hearts shown, and the exp bar fill. It does not cover the camera, so a change to the follow offsets, such as setting offsetX and offsetY on the follow component in the scene setup, has no observable effect in the report. The same gap applies to scene-entry fades and to the input widgets. I'll add a camera line that finds the object tagged MainCamera and prints its position as a Vector2, and only when such an object exists, matching how the ship and exp bar are guarded. For fades, I'll list every BlackoutEnterScene with its Image alpha, using the existing All<T> helper and F for formatting. That assumes each fade carries an Image, which I should check.

For controls, I'll list the names of Engine.objects that are active in the hierarchy and have a Joystick, DPadController or FireButton component. The line is always printed, so an empty list after the colon is meaningful and is not confused with a missing line. Tests should pin down the camera position after the follow offset takes effect, the fade alpha over time, and which controls appear per scene.